The contractor-assignment service in the MyWork work-activity contact configuration area still lives under the old BralaTro namespace. The rest of the codebase is moving to MyData, and some MyData namespaces such as MyData.Util and MyData.Controls are already in use. This mix of old and new names makes consumers import both roots and blocks removing the old one. The service and its references into Components.Contact.Contractor and MyWork.ViewModel should sit under MyData. The rename must leave its behaviour unchanged, and everything that depends on it must keep compiling.

ContractorAssignService is declared in BralaTro.MyWork.WorkActivityContactConfig. It imports BralaTro.Components.Contact.Contractor, its ViewModel sub-namespace, and BralaTro.MyWork.ViewModel. In three methods it refers to the config type by its fully qualified name, BralaTro.MyWork.ViewModel.WorkActivityContactConfig, when it holds the result of _workActivityContactConfigService.GetAllConfigsByWorkActivity(workActivityId). It has to qualify that name because the enclosing namespace ends in WorkActivityContactConfig. A bare type name would bind to the namespace, not the class.

The fix is a namespace move only. I change the namespace declaration and each using to its MyData equivalent. I also rewrite the three qualified references to MyData.MyWork.ViewModel.WorkActivityContactConfig. A using alias for the type would also avoid the clash. However, the file already uses full qualification, and keeping that form makes the move a pure prefix swap with no logic to review. No method body, null check or control flow changes.

This cannot be done one file at a time. The interfaces IContractorAssignService and IWorkActivityContactConfigService share this namespace and must move together with it. So must the MyWork.ViewModel, Components.Contact and Entity.XPO namespaces they depend on, plus every consumer that imports them, such as the WorkItem control and the template mapping code. While editing those consumers I can also drop usings that no longer resolve or are no longer needed. Anything that refers to types by name string probably still needs a look, because it would not fail at compile time. That includes XPO persistent type lookups, XmlSerializer-backed types such as the one in CustomerRequests, and plugin registration.

For verification, the main check is that the whole solution builds with no remaining BralaTro references in these namespaces. Any existing tests for ContractorAssignService should then run unchanged and give the same results. That confirms the rates lookup and config matching against a contractor's TradeServiceInfoList behave as before. A search for stray "BralaTro" strings in configuration or reflection paths is worth doing too.